Choosing File > Exit in the SPI interface window does not reliably shut the program down: the window goes, but the message loop keeps running, so the process can hang around. Exit should end the application cleanly and still save the window placement (the "Left=" entry) to SPI_Interface.INI, so the next start opens where the user left it.

The handler in frmSPI_Interface that sets bDelayDone and bDone calls Application.DoEvents() right afterwards, probably as part of the exit or close path. Pumping messages from inside shutdown re-enters the loop at the wrong moment. That is probably what keeps the real message loop from finishing. The flags alone are enough to stop any waiting work, so I drop the DoEvents call instead of guarding around it. What I still need to check is that nothing else relied on that pump, and that the INI write still runs on exit.

The existing tests can't show this bug. App.Start shows Main and pumps by hand, so it never runs the program's real Application.Run loop. I split the state setup out of Start into a Reset that Start still calls. Then a test can reset on a fresh STA thread and invoke Program.EntryPoint there. A timer waits until the form is visible on that thread and clicks mnuExit. The test asserts that the thread joins within 15 seconds and that the INI contains "Left=".